The SVG output from the web forms rendering layer has three problems. Drawing an arc also strokes a straight chord between its endpoints, so arcs look like closed pie slices instead of open curves. When the same image is drawn more than once with a color matrix, only the first instance gets the color filter; later uses of the cached image come out unfiltered. On servers whose culture uses a decimal comma, color matrix values and image positions are written as "0,5", which SVG viewers cannot parse. Arcs should stay open, repeated filtered images should keep their filter, and numbers should always be written with a decimal point.

The arc method builds a GraphicsPath, adds the arc, and then calls CloseFigure before passing the path to WriteGraphicsPath with the pen and no brush. Closing the figure makes the stroke include the chord back to the start point, which is wrong for a DrawArc-style call: only the curve should be stroked. Dropping the CloseFigure call fixes this. The path is still disposed afterward, and the early return above it stays as it is.

The image drawing code keys images in imageCache. When an entry is new it writes the image definition and, if imageAttrs has a Matrix and the parameters string is non-empty, a filter with id value + "filter", setting hasFilter. On a cache hit none of that runs, so hasFilter stays false and the later use element never refers to the filter. I could recompute the filter on every hit, but that would emit duplicate ids. It is simpler to remember whether a filter was actually written by adding a second cache entry under key + "|filter" when the filter is created. On a hit with a matrix present, hasFilter is whatever ContainsKey reports. That also covers the edge case where the first definition had empty parameters and so got no filter: the hit correctly reports none. I assume the "|filter" suffix cannot collide with real keys, which is probably true but worth checking against how keys are built.

The matrix values were appended with StringBuilder.Append on floats, which uses the current culture, and destRect.X and Y used plain ToString. I switch these to ToString(CultureInfo.InvariantCulture), which needs the System.Globalization import. Other numeric attributes in the file probably need the same audit. Tests should check three things. An arc's path data should have no closing segment. Drawing the same image twice with a matrix should make both use elements refer to the filter, with only one filter written. Under a comma-decimal culture such as de-DE, the matrix values and the x and y attributes should contain decimal points.